Applying a flat field calibration to a measurement does nothing at present: the corrected image comes back empty, and building the keystone correction only raises a "Need to write code" error. A flat field can be calibrated, but a measurement taken with that calibration selected is never evened out or corrected for an off-axis camera. Corrected measurements should come out flat and, where the calibration asks for it, corrected for keystone. The tests should also cover the calibration rules these results depend on: the multi-color matrix fit, dot grid ordering, keystone geometry and editing a flat field's description and notes.

Today `ApplyFlatFieldCalibration` in `Calibrations` returns Nothing, and so does `GetFFCalibrationImageF`. `KeystoneCorrection.BuildKeystoneCorrectionArray` only raises an error, and `GetKeystoneCorrectionArray` clears its array and hands back Nothing. The existing flat field test stops at the calibration image, checking that the centre is near 1 and the corner near 0.5, so nothing has ever checked that a new frame becomes flat. I will extend that test. It takes a `PMMeasurement` with the flat field's ID in its setup and marks the raw image as filter position 1. After correction, the ratio of a corner-ish pixel, (5,5), to the centre, (320,240), must fall between 0.98 and 1.02. This probably relies on the simulated camera producing the same falloff that the calibration captured, and on this flat field not needing keystone correction. I should confirm both.

For the application itself, the image is divided by the calibration image of its filter and ND filter. The calibration object is reloaded only when the setup's `FlatFieldID` changes, and an ID of 0 returns the image unchanged. The flat field's `GetCalibrationImage` currently returns a new empty `RiImageF` when it has no image for that filter pair. I would rather it returned Nothing, so the caller can skip the division explicitly. The caller also skips the division when sizes differ. Keystone correction then resamples each corrected pixel at the point where the camera sees that part of the screen, using nearest-pixel rounding. Samples that fall outside the source image stay zero. The filter positions and exposure are copied onto the new image.

For the keystone array, I am building a simple pinhole model rather than anything fitted from dot grids. The camera sits `CameraDist` in front of the screen, offset by `CamOffsetHoriz` and `CamOffsetVert`, and aims at the screen's centre. The scale makes half the binned image width span `ScreenRadius`, and the focal length is chosen so that a camera on the normal maps every pixel to itself. The array is cached per flat field ID, with the ID starting at -1. A zero camera distance or radius would give a degenerate result, so the defaults of `FlatFieldCalibrationClass` need a look before the straight-camera test can rely on them.

The new keystone test pins down three things. With no offset, (100,50) maps exactly to (100,50). With `CamOffsetHoriz` set to 50, the centre (320,240) still maps to itself. Sampling also reaches farther out on the right edge than on the left, so the near half of the screen looks larger. These coordinates assume the default camera is 640 by 480. Floating-point exactness at the centre seems likely, but it is worth watching.

I also want tests for rules that are currently untested. The first is `AddMultiColorCalibration` on three readings and three references. Each reference is turned into X, Y, Z with Y as `ZBar` (the field layout is unclear, but that is how it is used). The fitted matrix applied to each reading must land within 0.01. The second is `PutDotsintoOrderedArray` on a 4 by 3 dot grid: it must find 12 dots, ordered by column then row, with corners at (40,40) and (160,120), and a blank image must give an empty result. The third is `UpdateFFCalibrationEditableFields`, which must change only the description and notes while `HorzBinLevel` survives. The SQL connection has to open the `PMSystem_Master` database for that adapter to agree with what is saved. Loading defect maps should draw on the bad pixel map manager.

Finally, the dialog helper answers message boxes by setting `DialogResult` and never disposes them, so the boxes leak across tests. I will collect them and dispose of them in the teardown, next to the timers.